On the Direct Cost Schedule screen, the selection the screen's actions work on does not follow the grid. Which row the user has focused and which rows they have selected is not published to the rest of the client. Commands and other listeners that work on "the current selection" cannot tell what the user is pointing at. The screen should publish its focused row and its selected rows whenever either changes. This is the same behaviour being brought to the other grid screens, so actions act on exactly what the user has highlighted.

Today the view model exposes Items and keeps an OperationHandler and a LockingManager scoped to LockScope. Nothing on it mirrors the grid's CurrentItem or SelectedItems, and nothing tells the event broker when they change. Anything that reacts to a selection message for this lock scope gets nothing from this screen. That is the gap. The grid knows the selection, and the view model has nowhere to hold it and no way to announce it.

I'll add a bindable FocusedItem for the grid's CurrentItem and a SelectedItems collection for the grid's multi-selection. A change to either publishes a SelectionChangedClientMessage scoped to LockScope. FocusedItem's setter publishes, and a CollectionChanged handler wired in the constructor covers SelectedItems. The selection I send is SelectedItems when it has entries; if it is empty I fall back to the focused item alone, or an empty array when nothing is focused. I also pass the full Items list and the focused item's index, so consumers can work with position. IndexOf gives -1 when nothing is focused or the item is absent, and consumers probably need to handle that. I'm using the same shape as the managed-defines, question-defines, take-off-set and calculation-sheet screens, so listeners treat every grid the same way. I'm not building some per-screen variant.

The XAML for this screen still needs binding to FocusedItem and SelectedItems; that needs a look. Every collection change publishes separately, so one multi-row selection can send several messages, which I think is acceptable. A test should pin down the fallback rule: with no selection, the focused item is what's published, the index is -1 when nothing is focused, and the message carries the right lock scope.